The generated binding classes, such as MelonUmbrella and the other Il2Cpp wrappers, pass their method metadata tokens to IL2CPP.GetIl2CppMethodByToken as plain integer literals. Tokens are unsigned 32-bit values, and the lookup API is probably meant to take them that way. Plain int literals lead to needless implicit conversions. In some configurations they may also lead to overload or compile problems. The token arguments in every generated initializer should be written as unsigned literals, so the bindings match the lookup's expected token type and build cleanly and consistently.

Right now the static initializer for MelonUmbrella resolves its class with GetIl2CppClass and initializes it. It looks up the storgedDamage field by name. Then it fetches three method pointers, Block, BlockZombies and the constructor, by token, passing 100668489, 100668490 and 100668491 as bare int literals. The same pattern shows up in MelonPumpkin, MixBomb and MixBomb's nested display class. So this is a convention issue across all the generated bindings, not something specific to one class.

Metadata tokens are unsigned 32-bit quantities. I believe the token parameter of GetIl2CppMethodByToken is, or is becoming, a uint, but I still need to confirm that signature in the project. A bare int literal may fail to bind or may pick an unintended overload. Casting at each call site or adding an int overload would hide the mismatch. Appending the U suffix states the type directly and keeps the numeric value exactly the same. All these token values are well below the signed limit, so no value changes and no wraparound is possible. Only the literal's type changes.

The field lookup by name stays as it is. Class resolution and runtime class init are also untouched. Every other generated file that calls GetIl2CppMethodByToken needs the same suffix, including nested types like __c__DisplayClass1_0. A search for remaining unsuffixed token literals should find none. For testing, the project should compile, and each NativeMethodInfoPtr should come out non-zero at runtime, resolving to the same methods as before.